The Google Maps requests in the core place and directions code are made to a fixed Google address. That address is written into every request. The same holds for the Bing transit route call, the Android bus directions call and the mobile service address. Because of this, the app cannot be pointed at a local stub, a recording proxy or a test server without editing source and rebuilding. Each service's base address should be something that can be overridden from the environment at run time. When nothing is set, the app should keep talking to the same addresses it uses today.

In this file there are four methods that each build a Google request URL with string.Format. They cover place autocomplete, geocoding, place details and directions. Each format string begins with the full Google host and is followed by the API path and query. So the host is repeated four times, and the same string appears again in the Android bus view. The Bing route URL and the Azure service's ApplicationUri are also literals. Redirecting any of them means changing code in several places.

I want one settings class that exposes a base URL per service. Each value is read from an environment variable each time it is used, and falls back to the current address when the variable is empty. Reading it on every access, rather than caching it in a static readonly field, lets a test set the variable after startup and have it take effect. It is a small cost next to a network call. I trim a trailing slash from the Google and Bing values and append the path starting with "/", so a configured value with or without a slash gives the same URL. The transit URL is the exception: it always ends with a slash, because the Azure client expects its application URI in that form. ApplicationUri becomes a property instead of a const because its value is now read at run time.

In this file I only swap the literal prefix for ServiceSettings.GoogleUrl and keep the rest of each format string as it is. The escaping differences stay as they are in this change. The geocode call still passes the term raw, and directions still formats coordinates with the current culture. Concatenating the base before string.Format is fine as long as the configured URL contains no braces, which a host normally won't. The Bing URL uses indexed placeholders out of argument order, so only its prefix changes there. Any other code that builds these hosts still needs a look.

Tests should pin down four things. With no variables set, each method requests exactly the old URL. Setting SOLRONIX_GOOGLE_URL, with and without a trailing slash, gives the same request path against the new host. An empty value falls back to the default. TransitUrl always ends in a single slash.